The payment type enum's members have been renamed. Expense is now Expenses, and other members such as Transfer and CashOut have new spellings too. This form still uses the old Expense name, so the project no longer builds.

Please bring the form in line with the new names, together with the other forms and reports that use them. Behaviour must not change. New transactions should still default to an expense category and payment type. The carry-over description text should read exactly as before.

Today this form uses EPaymentType.Expense in several places:

- When the category lookup is rebuilt and currentCategory is null or deleted, it falls back to the category returned by GetCategoryOfPaymentType for expenses.
- When a new transaction row is prepared, the local payment type pt starts as Expense. If DefaultFromCategory or CarryOver is set and currentCategory is null, the same fallback is used.
- The carry-over description builder compares t.PaymentType and tBudget.PaymentType against Expense. That comparison decides whether to write "expense" with a negated amount, whether to say "from zero carry-over" with an overspent amount, whether to say "from overspent carry-over" when TranSourceID is "L", and when to append the negated budget amount.

All of these fail now only because the member they name no longer exists under that spelling.

I could add an alias back into the enum so Expense and Expenses share a value. I'd rather not. Two names for one value make the enum's string form ambiguous, and the old spelling would linger across the codebase. So I'll rename every reference to the new member and leave the logic around it alone. Each condition, fallback and string fragment in this file stays as it is; only the member name changes.

The rename reaches well beyond this form. Other forms compare against or tag nodes with Expense, Transfer and CashOut, and these need the new spellings. Some reporting code also passes Standard and Card into CategoriesOfPaymentType or CalcBudget, and those calls need to name the new members. The edit-category screen's check that sets HeadingFilter to 'E','A' versus 'S','T' uses old member names as well. For each of these I need to confirm the new member keeps the meaning the old one had, not just that it compiles. It also still needs a look whether the enum's underlying values and their mapping to the stored PaymentTypeID letters are unchanged. If they shifted, saved data would read back with the wrong types.

A test should check three things. First, a fresh form with no current category selects the expense category. Second, a new transaction gets the expense payment type when defaults come from the category. Third, the carry-over descriptions for the plain expense case, the zero carry-over case and the overspent carry-over case produce the same text as before. A build of the whole solution will catch any remaining references to the old names.